When a karaoke, dance or video comment contains a "#" but the text before it is not an integer, the comment log throws instead of showing the comment. The comment board does the same with non-numeric "id#text" content. Such comments should still show: the raw content in the log, and the setting-0 fallback on the board.

In getreViewContent, for MEDIA_KTV, MEDIA_DANCE and MEDIA_VIDEO, the code finds the first "#" and passes everything before it to Convert.ToInt32. Ordinary comment text can contain "#", for example "great#song" or "#tag". Convert.ToInt32 throws on a non-integer prefix, so one such comment breaks building the log entry. The fix is to treat a prefix that does not parse as the no-separator case. I use int.TryParse in the same condition as the separator check, so the text stays raw and no setting lookup happens. Catching the exception around Convert.ToInt32 would also work, but it is clumsier and leaves text half-handled.

CommentBoard.setUI has the same pattern, so I apply the same guard there. When the parse fails, the board keeps the full content and looks up id 0, which already has the DEFAULT_PENCIL fallback. One catch is that TryParse writes 0 into idx on failure, which luckily matches its default. An empty prefix like "#hello" also fails to parse and now stays raw. Negative or whitespace-padded numbers still parse. Tests should cover a non-numeric prefix, an empty prefix, and a valid "3#text".